The hand-written MemoryPack formatter stubs for the gameplay mission events and the other ForMemoryPack wrappers do not compile against the current MemoryPack library. The library's abstract `MemoryPackFormatter<T>.Deserialize` declares its value parameter as `scoped ref`, so overrides written with a plain `ref` no longer match the base signature. The same affects the static `Deserialize` helpers the library calls. These stubs need to line up with the library again so the project builds and formatter registration keeps working.

Today the wrapper for `MissionEvent.OnServerGlobalVarChanged` has three deserialization entry points. One is a nested formatter deriving from `MemoryPackFormatter<MissionEvent.OnServerGlobalVarChanged>` with an empty `Deserialize`. Another is a `[Preserve]`-marked static `Deserialize` on the ForMemoryPack class. The third is a private sealed formatter for the wrapper type itself. All three take `ref MemoryPackReader reader, ref T value`. The base class in the library we build against probably declares `scoped ref T value`. An override whose scoped-ness differs from the base signature is flagged by the C# compiler, so the override mismatch is what breaks. I am changing the static helpers too. Generated MemoryPack code probably calls them through a delegate or interface shape with the same signature, and keeping all three identical avoids a second mismatch.

The fix I want is the smallest one: add `scoped` to the value parameter and leave the bodies alone. Most stay empty, and one, Vector3GetZ, does a null check. Dropping the overrides or rewriting them against a new API would change behaviour. `scoped` only limits escape of the reference, and none of these bodies store `value` anywhere, so nothing else has to change. The same edit has to go into every sibling file: OnClientGlobalVarChanged, BoneAttachAction, DepotHasItem, PlayerHasItem, the Interactive component data classes, CameraVirtualTargetNode, CharPatrolPointData and others. It should cover both the `global::`-qualified and plain spellings. A check should confirm the whole assembly compiles. It should also confirm that a formatter for one of these types can still be registered and invoked without error.